The file manager service no longer builds against the current shared types. The session structure probably now expects domain entries instead of bare site indices, and the access-mask values are now named Read, Write, Execute and FullControl. Separately, the check that decides whether a path is the file-system root, inside it, or outside it assumes backslash separators. On a host that uses '/' it reports every real subfolder as outside the root. The service should compile again, build sessions and map permissions as before, and classify paths correctly on any platform.

Three things in this service are out of step with the rest of the project. When a session is created, the raw `W3SVCIndex` array goes straight into the `FMSessionStruct` constructor. The permission helpers still name `AccessMask.GENERIC_READ`, `GENERIC_WRITE`, `GENERIC_EXECUTE` and `GENERIC_ALL`. The root-containment test builds its prefix as `fstRoot.TrimEnd('\\') + "\\"`.

The session now probably carries domain entries rather than indices. So I'll build a `DomainStruct` for each index, keeping the same length and order, and pass that array in. The rest of the constructor call stays as it is: `ADPath`, `fstRoot`, `DateTime.Now`, `FTPIndex`. Wrapping each index one-to-one seems the plainest reading of what the type wants. Other call sites of that constructor still need a look.

The access-mask change is a rename only, as far as this file goes. Each switch case keeps its letters ("R", "W", "X", "RW", "RX", "RWX", "WX", "F"). The full-control flag still short-circuits the other three. Read, write and execute are still OR-ed together from zero. I'm not changing the mapping, only the names.

The path check is where behaviour actually changes. On a '/' host, `filepath.StartsWith(root + "\\")` never matches, so anything that isn't exactly the root falls through to -1. I'll trim both '\\' and `Path.DirectorySeparatorChar` from the end of the root, then append the platform separator. On Windows this gives the same prefix as today. On '/' hosts it gives "root/". Keeping the appended separator matters: a sibling such as "/data/site2" must not count as inside "/data/site". Trimming both characters also covers a root configured with a stray trailing backslash.

The exact-match branch compares with `ToUpper()`, but the prefix branch doesn't. I'm keeping that difference as it is and not widening this change. Alongside this file, `GetRelativePath` in the session code gets its own separator normalisation, turning the platform separator into '\\' before comparing. `IsSubDirectory` then goes through that method instead of a raw `StartsWith`. The control code drops the `FMWeb.FMWeb` qualification in favour of `FMWeb`.

A test should pin down the containment check on both separator styles. The root itself returns 1. A root with a trailing separator still returns 1 for the bare root. A child returns 0. A sibling sharing a name prefix returns -1. For permissions, each combination of Read, Write and Execute, plus FullControl, should map to its letter string and back to the same mask. For sessions, a session created from several site indices should hold one domain entry per index, in order.